The data-access helpers in the shared partial `CRUD` class are inconsistently named. Several entities, billing service discounts among them, expose their list queries as overloads of a generic `ALL`. Because all these entities share one partial class, an `ALL` overload with the same parameter list as another entity's cannot coexist with it, whatever the return type. Callers also cannot tell from `CRUD.ALL(...)` which entity they are querying. The billing service discount list queries should be reachable under a name that identifies the entity, following the per-entity convention other helpers already use. Their filtering, validation and results should stay exactly as they are.

Right now this file defines four `ALL` overloads on `CRUD` that return `List<BillingServiceDiscount>`. The first takes two string keys, checks that each is either "null" or parses as an int (otherwise it throws "What Are You Looking For?"), and runs `ERP_BillingServiceDiscount_SP`. The other three call `CheckCategoryKey` and build on the model's `BillingServiceDiscount.ALL(BillCategoryFK, status, BSGroupFK)` query, adding a search/paging clause or a caller-supplied where clause. `CRUD` is partial and spread across many entity files, and C# cannot overload on return type. So a generic `ALL` name invites signature collisions: other entities already have parameterless `ALL()` and `ALL(string, int, int)` forms. The entity-named form, such as `SparepartAttachment(Int32 EntryID)` or `WsCalrariaBulkTransfer(...)`, is already the established pattern, so I am renaming to `BillingServiceDiscount` rather than inventing suffixes like `ALLDiscounts`.

I keep the bodies and parameter lists unchanged, so behaviour is identical and only the name moves. One thing needs a careful look. Inside `CRUD`, a method group named `BillingServiceDiscount` now exists, while the bodies still reference `BillingServiceDiscount.ALL(...)` unqualified. Simple-name lookup will probably find the method group before the model type. The sibling files call `ErpWeb.Services.Models.X.ALL(...)` or `Models.X.ALL(...)` qualified, and these references probably need the same treatment to resolve to the model. The return type `List<BillingServiceDiscount>` sits in a type context, so it should still bind to the model.

Every caller of `CRUD.ALL` with these argument shapes has to switch to the new name. That probably includes controllers and pages that list discounts, and it goes along with the parallel renames for other entities. A test should confirm the project builds, that each overload returns the same rows as before for a given category, status and group, and that a non-numeric, non-"null" key still throws "What Are You Looking For?".